Amounts of money show only in the English style ("25K", "1.5M"). Japanese players should see them counted in Japanese units such as 万 and 千 (35000 as "3万5千"), while every other text keeps the English wording until fuller translations exist.

Right now `Localization` picks a table's column by `mLanguage`, and only when no such column exists does it fall back to the first (English) one. "Japanese" has no column today, so everything reads as English, money included. I want a Japanese column that carries only the money unit keys. A sparse column like that would break lookups, because once the column exists, a key it lacks reads as the key itself. So the lookup has to fall back to the first column for each missing key, not only when the whole column is missing. I'll pull the "first column" step out of `Column` so both paths can use it. The country list built from `mGeneral` keys must read from the first column too. Otherwise a sparse language column would empty it.

The tests should pin down both sides under "Japanese". `Util.DisplayMoney(35000)` gives "3万5千", `oui_title_connect_fail` still gives the English sentence, and unknown keys still come back as themselves. Game screens that render assets and prices will show 万 amounts (e.g. "210万", "7万"), so those expectations need updating.